The membership provider does not respect its configured invalid-password lockout settings. Wrong passwords can be tried any number of times and the account never gets locked, even though MaxInvalidPasswordAttempts and PasswordAttemptWindow are configured. When enough failures happen within the window, the account should be locked and its lockout date recorded. A correct password should clear the failure count. Separately, GetUser for a name that does not exist should behave as ASP.NET callers expect, returning no user rather than failing.

When the password check runs, the provider compares the entered password with row.UserPassword through PasswordsMatch and uses the result, but nothing remembers failed attempts. The configured MaxInvalidPasswordAttempts and PasswordAttemptWindow values are exposed and never acted on, so nothing ever locks an account. GetUser(username, userIsOnline) looks the row up with GetUserByName. That lookup probably throws for an unknown name, while membership callers expect null. I'll switch it to a nullable lookup, GetUserByNameNullable, and I still need to confirm that the GetUser(row, userIsOnline) overload returns null when the row is null.

I'll record each failed attempt right after the PasswordsMatch call. The failure count and the start of its window go into a static dictionary keyed by user name, compared with OrdinalIgnoreCase so that differently cased logins share one counter. Lockout itself uses the row's existing fields: UserCanLogin becomes false, UserLastLockoutDate is set, and the row is saved through Update. I'm keeping the counter in memory so that counting needs no new columns in the user data set. The dictionary is process-wide, so all access goes under a lock on it.

A success removes the entry. On a failure, if an entry exists and the current UTC time is still within the window start plus PasswordAttemptWindow minutes, the count goes up and the original window start is kept. Otherwise counting starts again at 1 with a new window. Once the count reaches MaxInvalidPasswordAttempts, the account is locked and the entry dropped, which means a setting of 1 locks on the first failure. Tests should check the following. Max−1 failures leave the account usable and the next one locks it with a lockout date. A success between failures resets the count. Failures spaced further apart than the window do not add up. GetUser for an unknown name returns null.